The encoder "add preset" form still declares and builds its buttons, tree view and labels with the older Obmeno control types. Several settings forms and the event report control are moving to the Mts equivalents of the same controls in Elnenor.Forms.Controls. This form needs to follow, so its apply, cancel and delete buttons, its category tree and its two labels use the Mts types. The compression list box and the two check boxes keep their Obmeno types for now. The form's behaviour should not change; only the control types behind it should.

FrmMI2EncoderAddPreset, in the Engine.Forms namespace, holds several designer-style fields and creates them in InitializeComponent. These are btnApply, btnCancel and btnDelete as ObmenoButton, tvCategories as ObmenoTreeView, and obmenoLabel1 and obmenoLabel2 as ObmenoLabel. The same set of controls is being switched to Mts types in other forms: FrmSafeCopySettings, FrmDiskFillSettings, another settings form, and EventReportControl. In those, buttons, labels, group boxes, panels, numeric up-downs, radio buttons and the user control base all become Mts types. Text boxes, check boxes, list views and data grid views stay Obmeno. This form should match that line so the controls look and behave the same across forms.

I plan to change only the declared field types and the matching constructor calls in InitializeComponent, as the other forms do. lstCompressions stays ObmenoListBox, and obmenoCheckSettings and obmenoIgnoreWMDP stay ObmenoCheckBox, because those kinds are left Obmeno elsewhere too. The field names keep their obmeno prefix even where the type changes. The other forms keep those names as well, and renaming would reach into event wiring and layout code for no gain. The base class ObmenoForm also stays, because I am not changing forms in this pass.

The rest of the file uses properties and events of these controls, such as the tree view drawing path suggested by the drawing flag and the category hashtable. I need to check that MtsTreeView, MtsButton and MtsLabel expose the same members this code relies on. If any member is missing or behaves differently, the build or runtime will show it. A useful check is to open the form and confirm it still lists categories and compressions. The apply, delete and cancel buttons should act as before.